The log-parsing method in the daily report view is cluttered with throwaway temporaries (df, ddd, ds, sdf, item2) that have unclear names and add nothing. Tidy this so the extension checks and the sorted return read directly, with parsing behaviour left exactly as it is.

Right now the method calls System.IO.Path.GetExtension(path) twice. Each time it stores the result in a local, uppercases it into a second local, and compares that to ".DAT" or ".SDAT" to set bLog or bDev. At the end it builds the list with events.OrderByDescending(x => x.Date).ToList(), assigns it to item2, and returns it. None of these locals is used anywhere else, and their names say nothing about what they hold. I'll fold each extension check into a single expression inside its if, and return the ordered list directly.

I'm keeping two separate GetExtension calls rather than caching one extension variable. That keeps each block standing on its own next to its comment, and it's a cheap call. Comparison semantics have to stay identical: the same ToUpper() comparison against the same literals, and the same newest-first ordering that ReadSDCard_Click relies on. A quick test should confirm that ".dat" still sets bLog, ".sdat" sets bDev, ".bin" sets neither, and the returned events are still ordered by Date descending.